The mortgage manager (airship) data never uses real configuration. Its base attributes come from an empty, default-built record. Managers built at runtime and managers loaded from a save should both take their base speed, capacity, load speed, cost and factor from the loaded config table row.

Right now `MortgageManagerData` builds its `BaseAttribute` with `new DRMortgageManager()`. This happens both in the constructor and in `OnAfterDeserialize`. A fresh row has only the default values for `BaseSpeed`, `BaseCapacity`, `BaseLoadSpeed`, `BaseCost` and `Factor`, since those are only filled in by `ParseDataRow`. So `UpdateLevelAttribute` ends up scaling from zeroes. Also, the `mortgageId` parameter is taken by the constructor but never used.

I want to look up the row from the loaded data table with `GameEntry.DataTable.GetDataTable<DRMortgageManager>().GetDataRow(...)`. The constructor will pass `mortgageId`. In the deserialize path I'll use row 1 for now. As far as I can tell the serialized state doesn't persist an id, so saving the id is probably worth adding later.

`GetDataRow` probably returns null for a missing id, and it may also fail if the table isn't loaded before deserialization runs. I need to confirm the table is loaded before save data is read.

A test should check that a constructed manager's base values match the table row for its id, and that a deserialized one matches row 1.